Attachment models throw when a foreign key points to a row that no longer exists. Reading the parent hospital visit or the attachment type from a hospital-visit attachment, for example after the parent row or type row was deleted, raises an index exception instead of giving back nothing. This breaks pages and serialization that touch those navigation properties. A missing referenced row should make the property return null, the same as an unset key does. The same behaviour is wanted across the other attachment models that use this lazy-load pattern.

The two lazy navigation properties here, HospitalVisitsHospitalVisitsFK and HospitalVisitsAttachmentTypeAttachmentType, already return null when HospitalVisitsFK is below 1 or AttachmentType has no value. Otherwise they run a DTO lookup by EntryID and take element [0] of the result. When the lookup finds no row, indexing an empty result throws. So a dangling key, such as a deleted parent or a removed attachment type, crashes any code that touches the property, even though null is a perfectly good answer.

I'll take the first element with FirstOrDefault instead. That yields null on an empty result and otherwise returns the same object as before. It needs System.Linq at the top of the file. I could check the count before indexing, but FirstOrDefault keeps each expression a single line. It also lets me apply one mechanical edit to every attachment model that repeats this pattern, including the PlotEncumberance, PublicEventPermit, Support, ChatUser, PlotSurvey, Vacancy and Hotel ones. I'm assuming the DTO _X methods return something enumerable; that is probably true given the indexing, but the compiler will confirm it.

One edge case: when the lookup returns nothing, the backing field stays null, so the `??` caching misses and every later access re-queries. That keeps today's caching behaviour for found rows and only adds repeat queries for missing ones, which I accept. Tests should cover three cases. A key that points to a nonexistent row should return null without throwing. A valid key should still return the matching entity and cache it. A key below 1, or a null AttachmentType, should still return null without calling the DTO.